The light key that the crow soul charge releases should live on a child object, not on the charge's own GameObject. Today it is looked up only on the charge itself, and it would be destroyed together with the charge. The key needs to outlive the charge once the charge is removed.

In the init block, `CrowSoulCharge` fetches `lightKey` with `GetComponent<BaseKey>()`, which searches only its own GameObject. The renderers and particles already come from children, and the key now lives on a child too, so that lookup returns null. I'll switch it to `GetComponentInChildren<BaseKey>()`. Because that also searches the object itself, a key left on the root would still be found.

The second problem is teardown. When `killTimer` runs out under `Time.unscaledDeltaTime`, `Destroy(gameObject)` takes every child with it, key included. Just before destroying, I'll reparent the key's transform to `transform.parent` so it survives in the same spot in the hierarchy. If the charge sits at the scene root, the key simply becomes a root object. One edge case needs a look: if the key is on the root after all, reparenting it to the parent doesn't save it from `Destroy`. A test should confirm the key is still present and usable after the charge is destroyed.